When the device battery read reports 0, the battery/version reload is aborted as if the read had failed. A 0 arrives together with the read's log lines and is not a result, so it should change nothing. Only negative values should abort.

In the ReadBattery callback, -100 goes down the error path. The comment says any other value of zero or less ends in the final else. That branch clears _ReloadingBattery, calls HideWait, keeps BatteryLevel at -1, and leaves the steps and refresh flags alone. The read also reports 0 alongside its log lines, which is not a real battery reading. Because 0 lands in that else, a routine callback ends the reload and hides the wait indicator before the real value arrives.

The smallest fix is to narrow the final else to arg2 < 0, so that 0 falls through untouched. Adding a separate branch just for 0 would do the same thing at more cost. The -100 check stays first, so it still goes to the error path, and other negative values still abort as before. I'll update the comment to match. A test should check three things: a 0 callback leaves _ReloadingBattery, the wait state and BatteryLevel unchanged; -1 still aborts; and -100 still goes to the error path.